The callbacks passed to `loadAssetBundleFromPath` in `AssetBundleManager` name their parameters `arg1` and `arg2`. Readers have to look up the delegate to learn that the first is an error string and the second is the loaded `AssetBundle`. The same happens in the `LoadResourceStart` and system-effect callbacks in `EffectManager`. I want these parameters to carry names that say what they hold, so the loading and error-handling code reads on its own. Behaviour must not change.

Every call site of `loadAssetBundleFromPath` in `AssetBundleManager` passes a lambda typed `(string arg1, AssetBundle arg2)`. The body does nothing but copy them into the locals `error_text` and `bundle`. After the yield, three sites check those locals: two use `error_text == null`, one uses `string.IsNullOrEmpty(error_text)`, and all three check `bundle != null`. The names `arg1` and `arg2` hide the meaning: one is an error message and the other is the loaded bundle. `EffectManager` has the same problem with `(arg1, arg2)` in its `LoadResourceStart` callbacks, and there the meaning matters more. One of those bodies retries on `arg1 != null || arg2 == null`, builds an error string, instantiates the asset and destroys it. The `obj => err_text = obj` callbacks for the system-effect loaders are similar.

I'll rename the parameters to `error` and `loaded` in the bundle callbacks, `error` and `asset` in the resource callbacks, and `error` in the single-string callbacks. Every use inside each lambda body must be updated too. I'm keeping the explicit parameter types in `AssetBundleManager`, so no type inference changes. I need to check that the new names don't shadow or clash with any local or field in the enclosing methods, `error` in particular. The change is a pure rename, so no new test is needed. The existing load paths should keep passing, including the retry loop and the null-error checks.